Pressing Close on a session tab should not silently throw away notes. Today there is no guarantee that closing asks about unsaved notes. When the tab holds changed notes, Close should ask to save them, in a box titled like "Scratch Pad - Session B". Yes opens Save As, writes the notes and closes the tab. No drops the notes and closes the tab. Cancel keeps the tab, and so does cancelling the Save As dialog. A tab that is empty, or whose notes are already saved, should close without any question. This should be covered by tests.

The Close button has to decide whether a session's notes are worth asking about. For that the form needs a per-session "changed" flag. I am wiring every page's text box, in the constructor, to a TextChanged handler. The handler sets textboxChanged for the slot given by the page's TabIndex. It skips this while chk is set for that slot, meaning while the close question is open. When the user answers No, the notes get cleared, and that clearing must not mark the session as changed again. I still need to confirm that the close and save paths set and reset chk and textboxChanged in the way the tests expect.

The test helper also needs work. Pad.Page and Pad.Box currently look pages up through Form.Controls.Find. After Close removes a tab from the TabControl, that lookup can no longer reach the tab. The "No" test needs to read the dropped tab's text box to check that it is empty. So Pad now stores every page by name when it is constructed, and Box takes the first control on the page rather than searching by name. This keeps a closed tab inspectable without exposing anything new on the form.

The tests pin down the order of dialogs through Dialogs.Titles, not only the final state:

- **Yes:** the question comes first, then Save As. The file then holds "changed" plus a newline, and "Session B" is gone from TabTitles.
- **Empty and saved tabs:** saving C raises only Save As. Closing C and then the untouched B raises no further dialogs.
- **No:** exactly one dialog appears, the tab disappears, and its box is empty.
- **Cancel:** answering Cancel shows only the question. A second Close answered Yes, with Save As then cancelled, shows the question, the question again, then Save As. After both, the text is still "kept" and B is still the selected tab.

One edge case in the saved path: a plain Save should clear the changed flag. Otherwise the saved tab would ask again when closed. That behaviour is what the second test protects.